The rectangle capture mode is still called "snipper" in the code, a name shared with the tool itself, which makes it unclear beside the other capture modes. The mode should be named for what it does, dragging out a rectangle, with Return, left press, drag and release behaving exactly as they do now. Separately, one branch of the shape-angle calculation records its fallback right-angle value in the wrong collection, so the angle data for that shape comes out incomplete or inconsistent. It should land with the other per-point angles.

The overlay window checks App.capture_type against CAPTURE_TYPE.SNIPPER in four places. On Return it captures the ctlSnipper rectangle when that control is visible. On left press it clears rectMask's stroke. On release it releases mouse capture. On mouse move it resizes the selection while snipper_tag is set. The enum member is being renamed to RECTANGLE so the mode is named for the shape it draws. Every comparison here has to follow the rename, or the file stops compiling. I am not adding an alias or keeping the old name, because two names for one mode would bring back the confusion the rename is meant to remove. The comment beside snipper_tag names the mode too, so it gets updated. The ctlSnipper and snipper_tag names can stay for now, since they describe the control rather than the mode. Other users of the enum, such as toolbar buttons, mode selection and settings, still need a look so that none of them refers to the old member.

In the angle-building loop, the branch that falls back to 1.57 (roughly π/2) adds to `angle`. The surrounding code probably collects per-vertex values in relativeAngles. If so, this branch either grows the wrong list or misses an entry, which leaves relativeAngles one short for that vertex. I'll make it add to relativeAngles. I still need to check that `angle` has no other meaning there.

A test should show that rectangle mode still captures on Return and on release after a drag. It should also show that the 1.57 branch leaves relativeAngles with one entry per processed vertex.